When the clan tower tab gets a server view that lists fewer towers than the tower config, pressing Next or Previous can step to a tower the server never sent. Cycling should stay within the towers the server returned, so the tab keeps showing a valid tower.

Today OnClickBtnNext and OnClickBtnPrev wrap indexTower with NumericExtensions.Mod over clan_tower_data.towers.Count, the config list. LoadCurrentTower, however, indexes towerViewInfo.tower, the server list. A comment already states the assumption that the two lists have the same length. When the server sends fewer towers, indexTower can go past the end of the server list. The tower panel then probably fails or shows the wrong tower. The fix is to wrap both buttons by towerViewInfo.tower.Count, the list actually being indexed. I will also replace the comment that states the same-length assumption. I am not clamping inside LoadCurrentTower, because that would hide the mismatch rather than make navigation consistent. An empty server list would make the modulus zero. That case still needs a look at how Mod and the tab handle it.

For the test, I take the own-clan fixture and drop tower_02 from clantower/view.json. Then I open tab 9 and click Next followed by Prev. The label must read "[ff0000]Tháp Sức Mạnh - Tầng 1/3" and BtnUnlockTower must be shown. That pins down that the round trip lands back on a tower the server actually sent.